The cursor-movement code in the collectible section of the book menu is hard to follow. Its two movement methods take a parameter called `val` and work through a temporary called `valTemp`. Neither name says what it holds. One is the step the cursor is asked to move. The other is the column or row it will end up in after wrapping, page changes and clamping. As part of a wider naming cleanup across the project, these names should describe what they hold. Grid navigation, page turning and item selection must behave exactly as they do now.

`MoveX` and `MoveY` each take an `int val`, the requested move, and build a candidate position in `valTemp`. In `MoveX` that candidate is a column. Past the last column it resets to 0 and calls `ChangePage(currentPage + 1)` if there is a next page, and otherwise falls back to `currentX`. Below 0 it becomes 4 on the previous page or 0 on the first page. It is then refused if `GetItemObjectIndex` lands at or beyond `itemObjects.Count`. In `MoveY` the candidate is a row, clamped to `0..row - 1`. If that row is past the end, it is recomputed from the item count and the page count, and `currentX` jumps to the last item's column when the row changes. Using `valTemp` for a column in one method and a row in the other is the main readability problem.

I'll rename the parameter to `step` in both methods. The temporary becomes `newX` in `MoveX` and `newY` in `MoveY`, so each name says which axis it holds. I'm keeping the existing structure and not merging the two methods into a shared helper. The X path has page-turning logic that the Y path lacks, so a shared helper would add branching and blur the fact that this is a behaviour-neutral rename. The other files in this cleanup get the same treatment, with descriptive names and a few single-use temporaries folded away. Nothing else's semantics change.

I need to keep every reference in sync. In `MoveX` that covers the forward-wrap check, the `GetItemObjectIndex` call on the new page, the backward branch, the final refusal check and the assignment to `currentX`. In `MoveY` it covers the clamp, the past-end check, the recomputed row, the `currentY != newY` comparison and the assignment to `currentY`. The comments stay as they are. The literal 4, whose comment ties it to `column`, is left as is and still needs its own look.

Tests should pin down the current behaviour before and after the rename. They should cover moving right from the last column with and without a next page, moving left from column 0 on the first and later pages, and refusing a target past the last item. For `MoveY` they should cover moving down onto a partial last row, including the jump of `currentX` to the last item's column.